The pilot report after a pass and the crash message after a fail sit on the in-game layer on their own. Their text stays up when the win or fail screen goes away. The report should belong to whichever results screen is showing and hide when that screen hides.

Right now the menu builder makes a single "FlightReview" object under `ingame`, with its review and rating labels. It is awake from the start, and `FlightReview` sets `Instance` in `Awake`. The win, last-level and fail screens all write to that one object. Because it is not a child of any of them, hiding a screen leaves its text behind. I could hide the labels by hand wherever a screen closes, but that spreads across every exit path.

The simpler route is to build one FlightReview, with its own ReviewText and RatingText labels, under each of `win`, `last` and `fail`. Then `FlightReview` sets `Instance` in `OnEnable` instead of `Awake`, so the screen just activated is the one written to. The catch is ordering. The screen has to be active before its caller writes the review text, or the text lands on a stale instance. I still need to check the callers for that. A test should fail a level and check two things: FailScreen is active, and `FlightReview.Instance.ReviewLabel.text` starts with the crash message.